The quiz list screen code no longer builds against the reworked hub navigation API: its screen change call still passes the old callback and back-screen arguments, and it imports namespaces it doesn't use. It should compile again and still rebuild the quiz list on every navigation.

Right now the click handler on quizListTrigger calls navigator.ChangeScreen for ScreenType.AllUsedQuizzesInLD, passing a named callback argument plus asBackScreen: false. ChangeScreen's parameters have changed: the callback is now a named Load parameter, and there is no back-screen flag. So the call has to pass ConstructQuizList through Load. The comment's promise still has to hold: the list is rebuilt after every navigation to this screen. The sandbox list screen makes the same change for ConstructDefaultSandboxList.

I'm not keeping a local wrapper that mimics the old signature. It would only hide the API change. Dropping asBackScreen probably works only because the new navigator treats this screen as non-back by default, and that still needs checking. While I'm here I'll drop the unused usings (Utilities, Init, the Ralvania clients, UnityEngine.Extensions), since some of them may no longer resolve. A test should check that clicking the trigger switches to AllUsedQuizzesInLD and calls ConstructQuizList once per navigation.